Test code has two helpers that load a scene through the host's build path and run it past Start. One, LevelScene.Start(sceneId), takes a level number and lives on the LevelScene test model. The other is a private helper inside the settings/shop tests that takes a scene name. They do the same work, so the logic is duplicated, and level tests load scenes differently from menu tests. I want a single way, shared by all game tests, to open any scene by name. The level, level-object, finish and settings/shop tests should all use it.

LevelScene.Start(int sceneId) does three things. It sets Engine.BuildScene to Host.Load, calls Application.LoadLevel("Level" + sceneId), and runs Engine.Run(2). SettingsShopTests has its own private static Open(string scene) that does the same three steps with a full scene name. The only difference is the "Level" prefix. LevelScene is really a model of the current level, set up when a scene whose name starts with "Level" is parsed. Giving it responsibility for driving the engine to load scenes mixes two concerns.

I'll move Open(string scene) into the GameTest base class as a protected static method with a short doc comment, and delete both the SettingsShopTests copy and LevelScene.Start. I prefer this to keeping LevelScene.Start and having settings tests call it with a number: menu scenes don't have level numbers, so the name-based form is the general one. Every call site then changes. In LevelTests and LevelObjectTests, LevelScene.Start(1) becomes Open("Level1"). FinishTests' StartDisplay builds the name as "Level" plus the sceneID from Levels.GetLevelVariables(display). I should also search for any other callers of LevelScene.Start that I haven't touched yet, because removing it will break their build.

Behaviour should not change. The helper sets the same build hook, loads the same scene string, and runs the same two frames. Preconditions that tests set before loading, such as LevelScene.Ammo, Utils.Shop.selectedSkin and the cannon rotation globals, still apply before Open runs. No new test is needed; the existing assertions on camera size, displayID, the ammo text and ad counts already pin this down, and they should pass unchanged.